The Mono grid workaround is copied into every add path in the zalteRex info panels and the easyQuiltPatterns datagrid views. That workaround unbinds the grid while the first row goes into an empty view, then rebinds it. Each copy has to be kept in step by hand. I want each area to keep one copy, with the grid behaving exactly as it does now.

Today the keyword add handler wraps datagridController.Add in the same steps used elsewhere. If CurrentDataView.Count is 0, it calls SetDataBinding(null, ""). It then adds the row, and if DataSource is null it rebinds to CurrentDataView. The category-item and rating adds in this area repeat those steps, and so do the keyword, manufacturer, rating and quilt-pattern datagrid views. Without the unbind, Mono never makes the first row current, so clicks, Edit and Delete stay stuck on it. I could write a single helper for both areas, but the info panels work through currentDatagridView while the datagrid views call their own members. So I'm adding a protected method on each base class that takes the add as an Action, and the long comment moves onto it.

The rating add needs care. It reads count before the add and uses it for the new name and value, so the helper must not change that order. The helper checks the count itself, just before running the add. Probably nothing else between those two points touches the view, but that is worth confirming. A test should start from an empty view, add a row, and check that the grid is bound again and that selection then moves to other rows.